The HUD layout and colour code has magic numbers scattered across many places. The top bar height (84), the side panel width (372), the bottom bar height (86) and the neutral building colour "#6f6b60" are each repeated as literals in several spots. On top of that, the game screen has two constants for the same top-bar value. The value should have one source, so that changing a dimension or the neutral colour cannot leave the layout or the rendering inconsistent.

In GameScreen, both TopBarHeight and TopBarBottom are 84. FreeScreenArea uses TopBarHeight, while the top bar's OffsetBottom is a bare 84. The bottom bar and top bar also hard-code -372 and -86 even though SidePanelWidth and BottomBarHeight exist. WideTopBar compares against a literal 4 when PlayersBesideSidePanel already expresses that. The neutral grey "#6f6b60" appears in BuildingColor, in the headquarters-fall animation, in the lobby preview and twice in Portraits. If it were edited in one place but not another, the cached neutral portraits would no longer match the board, and the Portraits skip check for units would break.

I drop TopBarHeight and use TopBarBottom in its place, since the bar's bottom edge is the quantity the layout actually needs. I point the offsets at the existing constants and move the neutral colour into BuildingModels as NeutralColor, so every caller shares it. The float constants work as control offsets as written. Behaviour should be identical. A quick check is that FreeScreenArea still returns y = 84 and height 910 at 1920×1080, and that neutral buildings still render in the same grey with matching portraits.